The database tests depend on whatever earlier tests left in the shared client database. Each test copies the working .mdb, so rows that other test classes inserted carry over. Counts then come out wrong, depending on the order the tests run in. Each database test should start from the database the build produced, and its assertions should hold no matter what other tests did earlier.

The constructor of DbTests copies dbfennoNorClient.mdb from ExamMaterial/MaterialBase straight into dbFile. That file is the same one the UI and flow tests write into, so by the time DbTests runs it may already hold exam rows. ScalarsAndStatementsAndTheirErrorPaths inserts examAnsID 201 and reads TestFlag+0 from tbExamFiles with no Where clause. It then expects exactly one row with TestFlag=False after setting every row to 0. Both assumptions only hold on an empty table. An existing row could come back first, a 201 might already exist, and the count grows with every leftover row. The first fix is to call Fresh() at the start of the constructor, so the copy is taken from the restored database. Fresh() restores the .mdb files from their pristine snapshots.

Even with a fresh start, the build's own database might not have an empty tbExamFiles, and I don't want the test to depend on that. So I use an examAnsID unlikely to clash, 999, and read its flag with a Where on that ID. After the update I check that no row still has TestFlag=True. That pins down that the update reached every row, which is the behaviour being tested, and it holds for any number of rows. The remaining asserts look up fixed reference data and a missing person, so they can stay as they are.